The font index goes stale. After a folder is added, removed or refreshed, Find keeps returning results it cached earlier. Removing a folder leaves entries behind for fonts whose names contain style words, and for the Arial/Helvetica cross-entries. Fonts in folders read back from a saved file are not indexed the way Add indexes them. When loading, skipping an unrecognised element also swallows the node after it. I want lookups to always reflect the current set of folders, and loading to restore exactly what was saved, so font substitution stays correct across edits and reloads.

SkipNode is meant to step over an element the loader does not understand. For a non-empty element it calls reader.Skip(), which already lands on the node after the end tag, and then it calls reader.Read() again. For empty elements and non-element nodes it also reads forward. The enclosing loop probably advances on its own as well, so the node after an unknown element, often a sibling folder, is silently consumed. I want SkipNode to leave the reader on the last node belonging to the current one. For a non-empty element it should read until Depth drops back to the starting depth, so it stops on the end tag. For anything else it should not move at all, and the caller's normal advance takes it on. I still need to check that every caller expects that position.

RemoveFromIndex rebuilds keys with new StyleKey(font.Name). Its own comment admits that IndexFont strips style words, so the subsets it generates may not match the keys IndexFont created. It also ignores the cross-entries IndexFont adds between the Arial and Helvetica parts. To remove exactly what was added, I will build the key unstripped with StyleKey(font.Name,false) and run it through StyleKey.StyleResolver. I take resolver.Parts only when the reference differs, which presumably means something was stripped. Then, for a part of 1 or 2, I remove the font from the key of the other part. That removal goes in a small helper, RemoveFromKey, which deletes the last matching entry only. The reason is that a font indexed twice under the same key, for example a name containing both words, should lose one entry per IndexFont addition rather than all of them. I need to confirm that the part codes 1 and 2 really are the ones IndexFont maps, and in which direction.

The lookups cache is never invalidated. The comment in Find says so plainly, and Add's comment says cached results are kept. I could try to patch cached lists in place, but a new font can belong to many cached keys, and re-sorting by weight would duplicate Find's logic. Clearing lookups in Add, in Remove when a folder is actually found, and in Refresh alongside index.Clear() is simpler and clearly correct. Those operations are rare compared to lookups. The comments in Find and Add need updating to match.

Load currently adds each folder straight to inst.folders. That bypasses the indexing Add performs and leaves fontsValid and lookups untouched. Routing it through inst.Add(folder) makes loaded folders behave like added ones. One consequence is that Add's early return, whatever it guards against, now also applies during load. A saved file with a duplicate folder would probably then be collapsed, which seems acceptable, but I will check what that guard compares.

Tests should cover several cases. An unknown element, empty and non-empty, between two folders must not prevent the second folder from loading. Removing a folder holding a font named with style words, or an Arial or Helvetica font, must leave no entries for that font in the index. A Find made before Add, Remove or Refresh must return fresh results afterwards. After Save and Load, Find must return the same fonts as the original instance.